A password box bound through our attached Password property only sends typed text back to the view model if the bound value changed at least once before typing. When the view model starts with an empty password, which is the usual case, typing does nothing to the bound value. The password must flow back whatever the initial value is.

The attached property hooks the box's PasswordChanged handler only inside OnPasswordChanged. That callback runs only when the property value actually changes. The default is string.Empty, so a binding whose first value is also empty never triggers it, the handler is never attached, and user input is never pushed back. I want to listen independently of the change callback. Registering a class handler for PasswordBox.PasswordChangedEvent in a static constructor does this once for every PasswordBox. With that in place, the unsubscribe/resubscribe pair around the assignment in OnPasswordChanged is no longer needed.

Because the class handler now fires for every PasswordBox in the app, it must only write back when this attached property is actually in use. Checking ReadLocalValue against DependencyProperty.UnsetValue covers this: a binding or a direct set gives a local value, while an untouched box does not. Re-entrancy is fine. When OnPasswordChanged assigns box.Password, the handler writes the same string back, and that is not a change, so the callback does not run again. Tests should cover three cases: a binding whose source starts empty receives typed text, a box without the attached property keeps no local value, and setting the source still updates the box.